The stock-transfer summary report (rptResumenReposiciones) only lists remitos whose units produced a REPOSICION EGRESO movement. Products kept by quantity leave no such per-unit movement, so their transfers between deposits never show up, and the report undercounts what was moved. It should list every non-voided remito line that goes from one deposit to another, whatever kind of product it carries.

Right now the query joins remito to remito_linea, product and the origin and destination deposits. It keeps remitos in the period that are not voided (IFNULL(r.anulado, 0) = 0). It then filters them with an EXISTS on movimiento joined to movimiento_estado, named 'REPOSICION EGRESO'. That ties the report to per-unit movements. The other reports are now being taught about products kept by quantity (producto_cantidad, movimiento_cantidad), and those probably never write a movimiento row with that reason, so their remitos drop out. The filter also works at the remito level, not the line level, so a remito that qualifies brings along every one of its lines.

Rather than adding a second EXISTS against the quantity movements, I'd base the test on the remito line itself. A line is a transfer when both deposito_origen_id and deposito_destino_id are set and non-zero, checked with IFNULL(..., 0) <> 0 so that NULL and 0 are treated alike. This also filters per line. The grouping, ordering and subtitle stay the same. I should still check whether the unit count in the SELECT suits quantity lines. I'll also update the class summary. A test should cover three things: a quantity-product transfer appears; a line with a missing or zero deposit is left out; and a voided remito is still excluded.